Across the Ebx classes, the class-id lookup wraps GetType() in a redundant cast to MemberInfo, and in places to Type, before reading the class meta attribute or the type name. This clutters code repeated in many generated classes. The code should read plainly, with the same resulting ids.

Right now the id code calls CustomAttributeExtensions.GetCustomAttribute<EbxClassMetaAttribute> with GetType() explicitly cast to System.Reflection.MemberInfo. Type already derives from MemberInfo, so the cast is an implicit upcast and picks the same overload. In some files the cast is written with global:: qualification, and some also wrap GetType() in a MemberInfo or Type cast before reading Name. One file casts Namespace to string before comparing it to "". If Namespace is already a string, that cast does nothing, but I should confirm its type before dropping it. Dropping all of these leaves behaviour unchanged: the runtime type is still queried, so a subclass still gets its own attribute and name. A null attribute or an empty Namespace still falls back to the bare type name, so no leading dot appears.

The same pattern repeats in many Ebx classes. I am applying one uniform edit everywhere rather than pulling the logic into a shared helper, which would be a larger change than this cleanup calls for. A test should pin down three cases for the id: Namespace.Name when DisplayModuleInClassId is on and a namespace is set, the bare name when the attribute is absent or its namespace is empty, and the subclass's own name.